The Android dashboard card item code carries using directives that no longer resolve or are no longer used, such as AndroidApp.Resources and Shared.Source.AppModels. They clutter the files and break or warn during builds. The directives should point at the namespaces the code actually depends on.

In this card item file the usings pull in AndroidApp.Resources, Shared.Source.AppModels and Shared.Source.Util.Math. The other card files and the retirement outlook activities carry the same kind of leftovers: UiThreadPoster, Module.Base, CurrencyInput, and an AndroidApp.Source.App.Cards import. The file probably relies on ICardHighlighter, which lives in AndroidApp.Source.App.Dashboard.Cards, so I swap the AndroidApp.Resources import for that namespace. Localized strings appear to come from Shared.Resources.Localization, which this file already imports. Another card file needs that same namespace in place of AndroidApp.Resources.

I still need to check that nothing in this file uses a type from Shared.Source.AppModels or Util.Math before dropping them. The DashboardItemState and RetirementOutlookItemViewModel aliases stay as they are. The subscription code is moving into partial-class files that declare only the usings they need, so each file's imports stay minimal. There is no behaviour to test. A clean compile with no unresolved or unused-namespace warnings is the check.